The session tests cannot check how sessions left by earlier launches are uploaded when a new session starts. Every test shares one cache directory per instance, and uploads always go to the live stats service. We need tests that confirm a stopped session goes up file by file and is then closed, and that a failed upload leaves its files in place for a later attempt, all without reaching the real service.

Right now the constructor builds a single Context whose CacheDir is a random folder under the temp path. Dispose deletes that folder. The context field is readonly, and the upload target is a hard-coded constant. The new tests need a second, fresh context. After a session stops with two files, they move its directory into a new cache. Uploads that StartSession began read the current session only when they run, so a late one in the first cache could resend the stopped session. To allow this, I keep one temp root, make mContext writable, and add a NewContext helper that creates a named cache under that root. Dispose then removes the whole root, which also catches every extra cache a test creates.

The server address becomes an environment-variable lookup with the old URL as the fallback. In the constructor I point INSTRUMENTATION_SERVER at a free loopback port where nothing listens, so an upload can never reach the real service unless a test redirects it. The class becomes partial so the upload tests can live in their own file. Those tests should pin down three things. The sequence ids should be 1, 2 and 3, with moreData true, true, false. The closing packet should be empty. The directory should be deleted on success and should keep both files after a failure.